The item paging buttons in the gaze handler are not recognised. The code checks for "btnItemDown"/"btnItemUp", but the buttons are named "btnItemsDown"/"btnItemsUp", as the dispatcher expects. They should ignore gaze while the info panel is open and go through the info-panel check like the other buttons.

In this gaze handler of _ControlInteraction, after the free-disk-space check, the code tries to single out the paging buttons. It returns early when one of them is gazed while UI_Mgr.instance.CanvasInfo is active, and otherwise runs CheckInfoPanelAvailable before going on. All three comparisons use "btnItemDown" and "btnItemUp". The comment beside them already notes that the dispatcher uses "btnItemsDown"/"btnItemsUp". So neither the early return nor the CheckInfoPanelAvailable gate ever matches the real buttons, and gazing at them while an info panel is open is handled like any other object.

I'm changing the string literals to match the dispatcher's names rather than renaming the scene objects. The dispatcher and the scenes probably already agree on the plural form, so this is the smallest fix. The leftover comment about the mismatch gets replaced with one stating the intent. A test should build the scene, open CanvasInfo, gaze at btnItemsDown and btnItemsUp, and assert that nothing pages. With the panel closed, the same gaze should still go through CheckInfoPanelAvailable.